Wall sparks on race tracks only fire when the car scrapes a collider that has no physic material. SparkManager is meant to spark only against barrier walls, but its wall material is never really set. We want the barriers to carry a real wall material shared with the cars, so that sparks trigger on walls and not on any other unmaterialled collider.

SparkManager keeps a private wallMaterial, and its Start assigns the field to itself, so it stays null. In the race circuit builder the barrier node gets a BoxCollider with no sharedMaterial, which is why the two happen to match: null against null. The road and grass colliders do carry the asphalt and grass materials. The match is fragile, because any collider without a material would count as a wall. I could instead remove the material check from SparkManager, but then sparks would lose the wall distinction entirely.

My plan is to create one "Wall" PhysicMaterial as a static readonly field in RaceLevel. The barrier collider gets it as its sharedMaterial. SparkManager's field becomes public and loses the self-assignment. The boot code that builds the car prefabs, which already adds SparkManager and wires up its sparkle systems, also assigns this same instance. Both sides must hold the same object, because the comparison probably checks the material reference. A test should check that the wall collider's sharedMaterial is the same object as the car's SparkManager.wallMaterial, and that it is not null.